When autocomplete opens mid-word, the list ignores what is already typed before the caret and offers every item. It should open filtered to that partial word. Painting should also stop throwing when it reaches lines that no parse has covered yet.

ShowAutoComplete positions the list, marks it shown and selects the first item, but it never narrows the list to the token before the caret. Typing later filters it, but the first view is wrong. I plan to set autoCompleteList.Filter from FindLastToken() at the top of ShowAutoComplete, so the same filtering path handles both opening and typing. I still need to check what FindLastToken returns at the start of a line or after a space. Probably it is an empty token, which should leave the whole list visible.

Filtering on show can hide the list when nothing matches. That triggers a repaint, and the repaint can run before the parse has caught up with an edit. The painting loop indexes this.segments[i] for every visible line up to lines.Length. If segments is shorter than that, it throws. I plan to treat any index past segments.Length as null, which ends the loop just as an unparsed line already does. Tests should cover opening mid-word, filtering down to nothing and then closing, and accepting an item after the last line.